When a mail in the mailbox has an expiration time, opening it should say how many whole days remain before it expires, for example "2 天後到期". Today this days-left text is probably missing or wrong. Players need it to claim attachments before the mail disappears.

The mail detail window has a `textDeleteDay` field. From the mail's `expirationTimeTS`, this field should tell the player how long they have left. I still need to look at how the window fills that field today, and whether it leaves it empty, shows a date, or counts the days wrongly. Whatever the window code needs, the behaviour I want pinned is the count of whole days remaining. So a mail that expires two and a half days from now should read "2 天後到期", not 3.

For the test, I create a guest and use `test.mailAdd` to add a mail titled "Old". It was sent five days ago, expires `day * 5 / 2` from now, and carries a small money attachment. The attachment matters because the mail needs to be the kind the player would want to claim before it expires. After `Heart()` syncs the mailbox, I open mail page 1, open "Old", and compare the exact text. The half-day offset is deliberate. It keeps the check well clear of a day boundary, so the run's own time cannot flip the result, and it makes the test fail if the count rounds up instead of down.